CheckAction in the Unicorn article code only acts on the canonical actions (Add, Mod, Del, ModQuick). When a caller passes on a status straight from the Wawi change cache (insert, update, delete, change), the request is not treated as the matching action, so the article is not scheduled as it should be. CheckAction should accept both forms and treat each change-cache status exactly like its matching action. Separately, an article's InactiveReason should be copied from the Wawi article when the mapping's status is Invalid, not when it is None.

CheckAction takes a requested ActionValue and decides which action the UArtikel actually gets. Its branches, and the sync that reads cAction afterwards, work with Add, Mod, Del and ModQuick. The change cache (VChangeCache) records its own values: insert, update, delete and change. Callers in the trigger-driven path can hand one of those in, and CheckAction then compares it against the canonical values and does not recognise it. Other callers are moving to the canonical names at the same time: Mod, Del, ModQuick and None replace UPDATE, delete, update, partUpdate and NONE. So the intended vocabulary is clear.

I normalise once, as the first statement of CheckAction, with a small private mapping: insert becomes Add, update becomes Mod, delete becomes Del, and change becomes ModQuick. Every other value passes through unchanged, so callers that already send canonical actions, including None, behave as before. I could instead convert at every caller, or add the lowercase values to each comparison inside CheckAction. Both spread the knowledge of the change cache across many places and invite drift. A single entry-point translation keeps the decision logic working on one set of values. The mapping only reaches callers that go through CheckAction. Anything that writes a change-cache value into cAction by some other route still needs a look.

The second part is in the branches that copy artikel.InactiveReason onto uArtikel. Today the copy happens when the action is Inactive (in two branches it checks uArtikel.Action instead of the local action), or when the status is Asserted, Marketplaced or None. None is the wrong state to key on. Invalid is the status where an inactive reason is meaningful, so I change that one condition. It appears in four branches, and all four must change together so the branches stay consistent. I leave the Inactive, Asserted and Marketplaced conditions as they are.

Tests should check the following. Calling CheckAction with insert, update, delete or change gives the same result and the same saved UArtikel state as calling it with Add, Mod, Del or ModQuick. Canonical inputs and None are unaffected. InactiveReason is copied for an Invalid mapping and is no longer copied only because the status is None.